The rule for which e-mail a one-time code goes to is written out separately wherever codes are sent and checked. If those copies ever differ, a code could be verified against a different address than the one it was sent to. One shared definition is wanted so sending and verifying always agree.

Right now the verify step picks the e-mail itself. When DataManager.IsMigratrionProcess is true it takes DataManager.UserDataMigration?.email, and otherwise DataManager.AccountInfoResponse?.email. It then passes that value to VerifyOTP. In the utils class, sendMobileOTP makes the same choice, keyed on type == "MIGRATION". The two places agree today only because the same logic is written out in both. Any later change to one will quietly break OTP verification for migrating or registering users.

I'll add a small static helper to the utils class that takes a bool for migration and returns the matching e-mail. Both call sites will use it. Passing a bool keeps the helper neutral: the sender derives it from its type string and the verifier from IsMigratrionProcess. Whether those two signals always agree still needs a look, and this change doesn't alter that. The null-conditional access stays, so a missing account object still yields a null e-mail, as it does now. A test should pin both branches of the helper and check that sending and verifying resolve the same address for each flow.